Several secondary weapons misbehave in combat, and nothing in the combat tests would catch them coming back. When two rocks of one size are in range, the mining beam should take the nearer one, but it depends on which rock it sees first. The upgraded serpentine shot should weave the same way at 20 and at 100 frames a second. An auto-targeting secondary should fire once per fire time while a foe stays in reach, not once per frame. The arc chain's end should follow its target as the target moves. All four should be fixed and held in place by tests.

The mining beam's selection loop keeps a largest size seen and a nearest distance among rocks of that size. When a rock beats the current maxSize, the loop updates selection and maxSize but leaves minDistance alone. A later rock of the same size is then compared against a stale distance. So with two equal rocks, the outcome depends on iteration order, not on which is nearer. The fix is to reset minDistance to the new rock's distance whenever a bigger size takes over. Sorting the candidates first would also work, but it is heavier than keeping the three values consistent.

In Player, the auto-trigger branch counts secondaryTick down every frame. But it runs the CheckSphere, and so fires, whenever something on triggerOnLayer is within triggerOnRadius, whatever the tick says. A missile set to auto-trigger therefore fires every frame a foe is close. I'll gate that branch on secondaryTick <= 0, so it uses the same fire-time rule as manual firing. The test loads the Missile prefab with triggerOnLayer 9, a radius of 10 and target tag "gidrah". It puts a 300-HP foe six units away, runs two seconds, and expects the health fraction to land between 0.8 and 0.95. That is about three 10-damage shots at 0, 0.8 and 1.6 s, far fewer than one per frame.

The serpentine and arc chain faults live in bullet and beam code I still need to look at before I fix them. Serpentine weaving is probably stepped per frame rather than scaled by elapsed time. The arc chain probably sets its end vertex once and doesn't refresh it. The tests describe the behaviour, not the implementation, so they will hold whatever shape those fixes take.

For serpentine, a helper resets the host and launches with the serpentine secondary at upgrade 1. It settles for half a second at the given step size, then fires a single shot straight ahead. It picks out the shot as the one bullet with a positive serpentineAmplitude. Over two seconds it counts how often that shot's x offset from the player changes sign. Zero offsets are skipped so a frame that lands exactly on the line isn't double-counted. Runs at 0.05 and 0.01 must agree within one crossing, which allows for sampling at the edges. The mining test places a 1-HP rock five units on one side and a 1000-HP rock seven units on the other. It aims along x and, after half a second, expects the near rock to be destroyed.

For the arc chain, I set the prefab's LineRenderer to five vertices and place a foe eight units ahead. I fire until the player's child renderer is enabled, with a cap of three seconds, then let go of the trigger. Next I move the foe 1.5 units sideways each step, up to four times while the line stays enabled. Each time, the last vertex, read by reflection from the renderer's private "positions" field, must sit within one unit of the foe's x.

Two smaller faults sit nearby and belong in the same pass. Player's hit sound uses (int)(Random.value * (Length - 1)), which reaches the last clip only when Random.value is exactly 1, so Random.Range(0, hitSounds.Length) fixes that. In Orbiter, AngleAxis is given facter without Rad2Deg conversion. An orbiter destroyed for too low an upgrade should also set enabled to false, so it does no more work before it goes.